The test harness can only clear the whole board, and only by waiting until the game's cube count reaches zero. That does not work for Cube Attack, where new waves keep arriving, so a test cannot pop just the eight starting centre cubes and then check what happens next. Clearing can also stall when the usual pair-picking finds nothing even though matching cubes are plainly visible. ClearBoard should accept an optional set of cubes to clear, still defaulting to the whole board, and should reliably pop any pair it can see.

Today ClearBoard loops for up to 400 tries while CubistryGame.Instance.NumCubesLeft is above zero. Each try calls PickPair, and if that returns false or the count does not drop, it turns the board with a drag. The stop condition is tied to the global count, so in Cube Attack, where waves refill the board, it cannot finish after the first eight cubes. Whatever PickPair relies on also seems to miss pairs at times, which leaves only dragging as a way forward.

I will give ClearBoard an optional Cube array that defaults to SpawnedCubes. Progress will be measured by counting cubes in that set that are non-null and enabled, because popped cubes get destroyed or disabled and Unity's overloaded null check handles the destroyed ones. After each PickPair, if the count has not moved, I fall back to a helper that groups the live cubes by CubeTypeNum and looks for two of the same type that are actually visible. Visibility comes from a second helper. It projects the cube's centre to the screen, samples offsets from -16 to 16 pixels in steps of 8 in both directions, and raycasts up to 100 units from each sample. It returns the first point whose hit collider belongs to that cube, so the click lands on the cube itself and not on whatever is in front of it. I use raycasting rather than trusting the projected centre because cubes in a stack often hide each other. The board is dragged only when neither route pops anything. The try limit drops to 300.

A test should start Cube Attack, clear the eight centre slots (86, 129, 87, 128, 92, 123, 93, 122), assert those cubes are gone while NumCubesLeft is still 8, and then show the next wave raising it to 16 after a short wait.